The article edit page throws an error instead of quietly hiding itself when the session lacks a userclass or chgnews value, for example after the session expires. Its save button also runs without re-checking the edit permission. Editors should be able to save only when they are the system administrator or hold the change-news right. The upload filter should also refuse .htm, .html, .xhtml and .svg files, and the add-article page should apply the same list.

On first load the page calls getArticle and then checks `(String)Session["userclass"] != "系统管理员" && (int)Session["chgnews"] != 1`. When chgnews is missing from the session, the unboxing cast throws instead of hiding the page. xiugai_Click checks only Page.IsValid, so a postback saves even though the page was hidden for that user. I'll move the rule into one mayEdit helper and call it from both Page_Load and xiugai_Click. The helper uses Convert.ToInt32 on chgnews, which gives 0 for null, so a missing session means no permission rather than an exception. I'm not adding a redirect, because hiding the page is the existing behaviour. Separately, when getArticle hits a SqlException it sets the label but then goes on to read from the reader. It should close the connection and return instead.

For uploads, I'll add .htm, .html, .xhtml and .svg to blockedFileTypes. I'll make IsBlockedFileType internal so the add-article page can call admin_articleEdit.IsBlockedFileType in place of its own three-extension check. That page needs the same null-safe permission check on load and on submit. Another page has its own IsExecutableExtension list, which should get the same four extensions. Tests should cover these cases: an empty session hides the page without throwing; xiugai_Click does nothing for a user without rights; an administrator can still save; and ".SVG" in uppercase is rejected, since the check lower-cases the extension first.